The player profile page crashes in two situations. One is when a player has no photo URL, either on the first load or when the page is restored from saved state. The other is when the app deactivates while a session is active but no player has been set. The page should still show the title and medals without a photo, and it should save state without throwing.

Right now the page builds a new Uri from _Player.PhotoUrl with UriKind.Absolute whenever _Player is non-null. On the restore path it builds one the same way from the playerPhoto string read out of State. The comments say Activated falls back to empty strings when nothing was saved, so an empty photo value is expected there. The Uri constructor probably throws on an empty or null string, and that takes the whole page down. Deactivation has a separate problem. It writes _Player.ID and _Player.AccountName whenever NorroNexGuide.CheckSession() is true, so if _Player is null it throws a null reference.

I'll guard each Uri construction with string.IsNullOrEmpty and leave the photo source unset when there is no URL. The title assignment and medal ordering stay outside the guard, so the header and list still fill in. I considered swapping in a placeholder image, but that needs a new asset, and an empty photo is acceptable for now. In deactivation I'll add a _Player != null check next to the session check. That means no player data is saved in that case, and Activated already handles missing State. A malformed non-empty URL would still throw, and this change does not address it. Tests should cover a player with an empty PhotoUrl, a restore with an empty saved photo, and deactivation with no player during an active session.